The tabbed window shows each tab's page in a Frame, and that frame keeps a navigation history. Backspace or Alt+Left can send it back to a page from a different tab, so what is displayed no longer matches the selected tab. The frame should only ever show the selected tab's page, with nothing to go back to.

The window hosts the selected tab's page in a Frame. WPF frames keep a navigation journal, so each tab switch that navigates the frame leaves an entry for the previous page. Backspace, Alt+Left or the browser-back key then take the frame back to a page that belongs to another tab, while the tab strip still shows the current one. Commands such as Undo, Redo and Print go through SelectedPageVm, so probably they would act on a page the user is not looking at. The journal is only ever wrong here, so the simplest fix is to empty it after every navigation. I add a PageHost_Navigated handler that calls RemoveBackEntry on the Frame until it returns null. That clears every entry, not just the last one. I need the System.Windows.Navigation using for NavigationEventArgs.

The other option is to set the frame's JournalOwnership or NavigationUIVisibility. Hiding the UI still leaves the keyboard shortcuts working, so I prefer pruning the journal directly. The handler still has to be wired to the frame's Navigated event in the XAML, which needs checking. A test should switch tabs a few times, then assert that CanGoBack is false and that the back command leaves the displayed page unchanged.